The settings-sheet helpers GetExlPropReadValue and GetExlPropReadString hold the matched row in a variable called `num`, which says nothing about its role. The lookup should read plainly as "find the key's row, then read column B of that row." Behaviour must not change.

Both helpers call FindCellROW(sheet, 1, 1, key) to find the key in column A. They return 0 or "" when the result is -1. Otherwise they read sheet.Cells[num, 2], as Value2 cast to int or as Text. The name `num` hides that this is a row index, and it matters most in the index expression, where a reader has to guess which coordinate it is. I'll rename it to `row` in both methods. That matches FindCellROW's name and the existing comment saying the value sits in column B. A shared helper returning the cell would be a bigger refactor than this needs.

All behaviour stays the same. A missing key still returns the default. A text or empty cell still throws on the cast, and the catch swallows it, so the method returns 0 just as for a missing key. Nothing outside these two methods uses the local. The sibling renames elsewhere (imageCol, firstItemRow, sp1PropSheet) follow the same clean-up. A test should pin that a present numeric key returns its value, a missing key returns 0 or "", and a text value returns 0.